Documents that enter the explorer by a backup restore do not answer Save, Publish or Close from their tree menu, because only documents opened, imported or created through the main window are wired up. Every document in the explorer should respond to those commands, however it got there. Also, after a Save As to a different file, the old file is still treated as open and comes back at the next start. After Save As, only the new file should be remembered as open. Finally, Save All should not record a new document in the recent list when its Save As was cancelled.

Today MainWindow funnels new, imported, wizard-created and opened documents through AddDocument. That method attaches lambdas to SaveDocumentRequest, PublishDocumentRequest and CloseDocumentRequest and then calls objExplorer.AddUDoc. Any code that puts a document into the explorer without going through AddDocument gets no handlers. A backup restore puts the document into the explorer itself, so its tree menu's save, publish and close do nothing.

I could have the restore path call back into MainWindow, or make AddDocument public and pass it along. But that only moves the problem: the next place that adds a document would have to remember the same rule. The explorer already holds the documents in objExplorer.objExplorer.objUDocs, which raises CollectionChanged. So I subscribe to that once in the constructor, next to SetStatics. On an Add action I wire the three handlers for each item in e.NewItems, and I ignore every other action. AddDocument then goes away, and its callers (miNew, the novel wizard, ImportDocument and the open path) call objExplorer.AddUDoc directly. Wiring the handlers in both places would double them up, so these callers must stop using AddDocument. I still need to check that no other caller remains.

There are some edge cases with this approach. A Replace or a Reset on the collection would bring in documents without handlers. I probably need to confirm the explorer never does that. The handlers are also never detached on Remove. That matches the old behaviour, since AddDocument never removed them either, but a document that is removed and added again would get a second set. I should check whether anything re-adds documents that way.

For Save As, SaveDocument now remembers objUDoc.FilePath before calling objUDocHandler.Save. If the old path was not empty and differs from the new one, every recent entry whose FilePath equals the old path is passed to objRecentDocuments.DocumentClosed. That way the old file is not reopened at the next start. A new document has an empty old path, so it is skipped. A plain save keeps the same path, so nothing changes for it. One thing needs a look: I loop over objRecentDocuments.objList with For Each while calling DocumentClosed. If DocumentClosed removes the entry from that list, rather than just marking it closed, the enumeration will throw. In that case I would collect the matching entries first.

The existing guard against a cancelled Save As on a new document checks that FilePath is not empty before calling DocumentSaved. SaveAll lacks that guard: it calls DocumentSaved whenever Save returns True. SaveAll needs the same check, using AndAlso on ctlDoc.objDoc.FilePath, so a cancelled new document is not recorded as a recent entry.

Tests should cover several cases. A document restored from backup must respond to Save, Publish and Close from its tree menu. A document created with New must get exactly one Save call per menu click, not two. After a Save As to a new path, the recent list must not show the old path as open, and the new path must be recorded. A Save As cancelled on a new document must leave the recent list untouched, both from the single save and from Save All.